After the JavaScript grammar is regenerated with a newer ANTLR runtime, the translator misreads tokens. Decimal and hex number literals are misclassified, and comment lookahead no longer compiles against the new token API. Token handling needs to match the regenerated lexer so numeric literals and trailing comments translate correctly again.

The class hardcodes token type numbers such as DECIMAL_LITERAL = 159 and HEX_LITERAL = 160, which must match the lexer's generated token table. The regenerated grammar assigns different numbers, probably 156 for decimal and 159 for hex, so with the old values a hex literal is likely treated as a decimal one and real decimals go unmatched. GetPostComment walks forward through the CommonTokenStream until it hits end of input, and it compares against Token.EOF. The new runtime exposes that as TokenTypes.EndOfFile instead, so that check has to change too.

I'm keeping the constants rather than switching to the generated parser's named fields for now. That is the smaller change, but I still need to check that DOUBLE, STRING, COMMENT, VAR_DECL and the others still line up with the new tokens file. A test should run decimal and hex literals, plus a statement with a trailing comment that ends right at EOF, through the translator.